The camera tests run against a small scene built by hand: two board tiles, one block, a rail with bounds of 0..60 and a bare HUD. That scene only resembles the real game, so the tests can pass while the camera misbehaves in an actual level. For example, they miss the bounds that the level's own graph sets, the block drawer's input handling and real placed blocks. The camera tests should instead run in the example level, Base_Level1, loaded the way the game loads it. Panning, key stepping, tap-to-rotate and wheel zoom should be checked against that level's real geometry and limits.

Today each test calls Start, which resets the scene, registers a "CameraTest" scene whose builder creates everything itself and steps once. It puts the rail at (30, 0, 30) with BoundPosition limits 0..60 on both axes. It places board corners at (0,0,0) and (135,0,135) and hooks a uScript_CustomEvent on a hand-made block to count "BlockRotate". It also wires GP_07_CameraMovement and PinchZoomWork fields directly. Every expected number follows from that setup. So the tests check the camera's arithmetic but not how it is wired in a real level.

I want to load the level the same way the game does. I set PlayerPrefs "LevelSerialization" from LevelScene.Serialization("Base_Level1"), load LevelScene.SceneName, and run 60 frames so the level's graphs settle. The builder, the static rotates counter and the manual wiring all go away. Rail becomes a Transform, since every use takes .transform anyway. The other route the code suggests is to keep the hand-built scene and copy the level's numbers into it. I reject that because it would still skip GP_27 and the drawer, which are the parts I actually want covered.

In the level, the rail starts at (60, 0, 60) and GP_27 sets the limits to x 0..105 and z -15..30. So z starts outside the bounds and gets clamped on the first movement step. In the drag test, the first 40 px gives (61.8, 0, 30). In the key test, three frames of A give z 28, because 59 is clamped to 30 and then goes to 29 and 28. A long drag up and right should end at (105, 0, -15). I move the pointer to (1500, 700) so that nothing on layer 14 sits under it.

The glide case has a subtle ordering issue. The drawer's uScript_Input comes first on the uScript master and hears the release before that frame's pan runs. If I release on the same frame as the 2 px move, that delta is lost. So I do the 2 px move as its own frame and release on the next one. The expected glide stays at 0.045 × 12.35 past 61.89.

For the tap test, the level has no pre-placed block I can rely on, so I place one. I use LevelHud.Drag onto the third child of "BUILD BLOCKS", which is at (30, 0, 0) and within the tap ray's 100 units. I take the last entry of LevelHud.Drawer().PlacedObjects and subscribe to the uScript_CustomEvent on that block's first child. The rotate counter becomes a local. Before tapping I record the rail position and assert it is unchanged afterwards, rather than hard-coding coordinates. A tap at (1500, 700) must still not send a rotate. I should confirm that the first child is really where the event component lives.

For zoom, the camera starts at (100, 50, 60). Zooming in must keep x within 30..135 and z within 0..15, at height 70. Zooming fully out goes to the map centre at half the larger span, which is (82.5, 52.5, 7.5). These values come from the level's board. The tests should fix these exact positions, the clamping order, the one-frame release delay, and the rule that a press on a block rotates it without panning.